Compiler and IDE warnings are cluttering the AI traffic and player-reset code. There are redundant casts on spawned cars, locals that are assigned but never read, and an unused pivot object. The cleanup should leave spawning and respawn behaviour exactly as it is, so that real warnings stand out again.

In VehicleWay, the spawn path calls Instantiate on aiCar and then casts the result with "as GameObject". The result is stored in go, renamed "AICar", and then checked for a CarController. aiCar is probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I'm dropping only the cast. The position offset, the identity rotation, and the carAround and numVehicles guards all stay as they are.

The same cleanup applies elsewhere. VehicleParked has the same cast and also an unused BikeControl local. GameManager has an unused driver lookup through FindChild and an upVector that only copies currentVector. Once that lookup is gone, the DriverFrontPivot child created in Scenes has no reader left. I'd confirm that with a search before deleting it. Nothing should change at runtime, so the check is that the project compiles without those warnings and that cars still spawn with the expected names.